When a file transfer job fails, the failed item is not removed from the transfer queue. Start picks it up again, so the queue keeps retrying the same failed item and the items after it are held up. A failed item should leave the queue like a completed one.

The completion handler counts errors and then falls into shared code. When the job state is not Canceled, that code calls _TransferItemList.Remove(txItem), clears _currnetItem and calls Start. The comment there says it plainly: on a failed job, txItem is still null. Remove(null) does nothing, so the failed item stays at the head of the list and Start picks it again. In the error branch, after _errCount++, I will look up txItem in _TransferItemList by matching item.FileJob against the sender cast to IFileJob_, the same lookup the other branches probably use. That lets the shared removal work for failures too, and I will drop the comment that is no longer true.

I am not touching the shared block, because canceled jobs still skip it. If no item matches the sender, FirstOrDefault gives null, and the code behaves as it does today. A test should fail one job in a queue of several. It should check that the failed item is gone from the list, that the next item starts, and that _errCount goes up once.